Our UI tests never cover two situations. The first is a page with no records where the user still types in its search box. The second is a page whose server goes down after it has loaded. On Retardos, Checadores and Personal, searching or pulling to refresh with the server stopped should open the ServerNoActivo page and should not leave the list stuck refreshing. A search on an empty Retardos list should leave the list empty and should not crash. These paths are where users hit failures, so they need regression coverage.

The existing tests for this area only cover the happy paths. The Retardos test with no data checks that NoAccesosLabel and bgNoAccesos show and that ListRetardos is hidden, then it stops. The Checadores test stops once three checadores are listed. Nothing types into a SearchBar on an empty page, and nothing stops the server after a page has loaded. Those are the branches most likely to throw or to leave a spinner running. I want the tests to pin down what the pages do there.

For Retardos, I set the "buscador" text to "bruno" while the list is empty. Then I wait until ItemsSource is non-null and assert that the list is empty, so the search still produces a list rather than failing on missing data. For Checadores and Personal, I use ConServidorParado to stop the server, trigger a search, and wait for ServerNoActivo. Personal has more than one SearchBar, so I set the text on the last one; Checadores has exactly one, so Single() is fine. In the Personal case I also pop back and wait for activityIndicator to go hidden, so the second scenario starts from a settled page. Then I call BeginRefresh with the server stopped, expect ServerNoActivo again, and assert that IsRefreshing is false. A refresh that stays on forever is the regression I care about.

Other test files get matching no-server and empty-search scenarios: accesos, settings, sign-in, permisos and avisos. If the page code does not yet route these failures to ServerNoActivo or reset IsRefreshing, it probably needs changes too, and I still need to look at that.